The display-settings helper has grown beyond what it needs to do. It declares its own copy of the Win32 display-mode structure and calls into user32 to read the primary screen size. It also carries several special cases on top of that: a BOM check on the first INI line, an extra line break when the section header is the file's last line, a name filter before a character is recorded, and pruning of recorded characters whose files are gone. The goal is a plain version with no native interop that reads the desktop size from the managed screen API.

Today DesktopSize first fills a hand-declared DEVMODE struct and calls EnumDisplaySettings with ENUM_CURRENT_SETTINGS. It uses those pixel dimensions when both are positive. Otherwise it falls back to Screen.PrimaryScreen.Bounds, with both attempts wrapped in try/catch and 0x0 as the last resort. The comment explains why: the launcher is not DPI-aware, so Bounds can report a scaled size above 100 %. Carrying a struct layout and a DllImport for this one value is what I want to get rid of. The helper will read Screen.PrimaryScreen.Bounds directly and report its width and height.

That choice has a cost I should name rather than hide. On a scaled Windows desktop, Bounds may probably return the logical size, not the physical one. The "atDesktop" comparison in the resolution pass then compares a character's Resolution against that value, and WriteRes writes it. The try/catch also goes, so an exception from Screen.PrimaryScreen now reaches the caller instead of yielding 0x0. I still need to check what callers of DesktopSize do with its result, and whether anything relied on the 0x0 convention to skip work.

In the INI editing code I am dropping two special cases. One strips a UTF-8 BOM, written as the three characters U+00EF U+00BB U+00BF, from the trimmed first line so that a BOM-prefixed "[Game Option]" header is still recognised. Without it, such a file's first header will not match the "[" test, so the section is not found there. The other inserts the line ending before the added text when the header is the last line and the file does not end in '\n'. Without it, that text lands directly after the header on the same line. Both are behaviour changes for edge-case files, and I want them covered explicitly rather than discovered later.

In the resolution pass over the *.dat files, the Recordable check goes away. Any character at the default size and not already at desktop size gets moved and added to s.FullscreenChars, whatever its name's length, commas or characters. The present set and the RemoveWhere that pruned vanished characters also go, so names of deleted characters stay in the record. The dropped comment says Settings.Load only keeps names of 1..32 characters, comma-separated. So a longer name or one with a comma may not survive a save and load, and the later move back could miss it. I should look at how Settings stores fs_chars before relying on that round trip.

The other changes in this batch simplify along the same lines: path checks in ResolveSafe and SegmentOk are loosened, and the background checks in the main form now start from Shown. Nothing else in this file seems to depend on the removed pieces. Once the DEVMODE struct and the DllImport are gone, the System.Runtime.InteropServices using has no remaining user here and can go.

Tests should pin down four things. First, DesktopSize returns Screen.PrimaryScreen.Bounds unchanged. Second, an INI file whose first line starts with a BOM, and one whose header is the final unterminated line, produce exactly the text the new code yields, so the change in output is visible. Third, a character at the default resolution is moved and recorded even with an unusual name. Fourth, a recorded name whose .dat file is missing stays in FullscreenChars after the pass.